The control's "which system is this" setting uses different enum member names from the naming flags it gates. The flags are called ...OnKharidForush and ...OnCash, but this control checks AccountingDocument and CashTransactions. A sibling control checks BuyAndSell, and form designers assign None or Both. Because the names disagree, it is hard to tell which forms take part in the Groh1–Groh4 remapping to Hesab or Markaz1–3, and the controls cannot share one vocabulary. The system setting should use the same purchase/sales and cash names as the flags, consistently across every control and form that sets it.

Today this control holds CurrentCodesTypeGrohSystemUsed, which defaults to AccountingDocument, and reads it in two switches over CurentTypeCode. The first switch sets lblCode and lblName and the type; the second sets txtCode.HistoryType and CurrentTypeCodeInControl. For Groh1, it checks AccountingDocument together with UseGroh1ForCodeHesabOnKharidForush, and CashTransactions together with UseGroh1ForCodeHesabOnCash. When either pair matches, the control becomes Hesab, with the "کد حساب :" labels and btnDerakhti.CheckRoleClick set. Groh2, Groh3 and Groh4 follow the same pattern, mapping to Markaz1, Markaz2 and Markaz3. Groh5 to Groh8 are never remapped.

The trouble is purely one of vocabulary. The member names in the conditions do not match the flag names they are paired with. The sibling control in the Contorols namespace pairs BuyAndSell with the same KharidForush flags. Designer files elsewhere assign None and Both. A reader cannot tell whether AccountingDocument and BuyAndSell are meant to be the same system. I want a single pair of names that mirrors the flags: KharidForush and Cash. Every check, default and designer assignment should use them.

I keep the structure of both switches exactly as it is and change only which members the conditions compare against. The default also moves from AccountingDocument to KharidForush. AccountingDocument was the member already paired with the KharidForush flags, so for a control left at its default, the Groh mapping should behave as before. I considered a bigger refactor, such as folding the two switches into one table-driven mapping. I am leaving that for another time so this change stays a rename with no logic shift.

There are edge cases. The two checks stay separate, so a KharidForush flag never redirects a Cash control and the reverse holds too. The other control's comment states this explicitly, and this control's branches show the same split. The doc comment still says the value must be assigned before CurentTypeCode, because only the setter path applies the mapping. The sibling control notes that changing the value later does not re-route a type that was already applied. The rename leaves that ordering rule as it is.

Outside this file, the enum itself probably needs its members renamed or consolidated. The sibling control needs the same swap, including its default, which moves from BuyAndSell. Every designer that sets CurrentCodesTypeGrohSystemUsed to None, Both or an old name needs updating, or it will no longer compile if those members go away. Several designers are being moved to KharidForush, including one in the Cash area and one that was Both. For those, the remapping can now apply wherever the KharidForush flags are on, so each form still needs a look to confirm it declares the system it really belongs to. Any code that persists or compares this enum by name or number probably needs checking too.

Tests should pin down the behaviour of both switches in this control, and the sibling's as well. With the value set to KharidForush and UseGroh1ForCodeHesabOnKharidForush on, a Groh1 type should yield CurrentTypeCodeInControl Hesab, HistoryType Hesab and the Hesab labels. The same should hold for Cash with the Cash flag. The Groh2 to Groh4 cases should map to Markaz1 to Markaz3 under their flags. With only the other system's flag set, the type should not be redirected. Groh5 should stay unmapped. A separate check should confirm that the default is KharidForush.